Two places build invisible full-map ground colliders the same way: Field and Water under the root, Buildable and BuildingMovable under the pathfinder grid. The code is duplicated. I want one shared piece so the map-sized grounds stay consistent and any fix lands in both.

Today, after copying the grid's MapWidth, MapHeight and Tilesize into map, a loop creates a GameObject for "Field" and "Water". Each gets its named layer, a parent of root.transform, and a flat BoxCollider sized by map.Width times map.TileSize by map.Height times map.TileSize. The other setup repeats this loop almost exactly, but parents the grounds to grid.transform and sizes them from the grid directly.

I'll pull the loop into a static helper that takes the parent, the Pathfinder and the layer names. It sizes from the grid, because the other caller has no map, and map's values were just copied from the grid, so the sizes don't change. The helper is private, so I need to check that the other caller lives in the same class, probably as a partial. Zero-height boxes and the NameToLayer lookup stay as they are. A test should pin down that all four grounds exist on their layers, under the right parents, with full-map collider sizes.